The ad hoc audit controller works, but it is hard to read and maintain. Local variables carry generic names like "flag", "num", "item2" and "text" that say nothing about their purpose. The private helper that reapplies the chosen search type is named with a typo ("Uet…" instead of "Set…"). Some calls and comparisons carry casts that add noise without changing anything. Please tidy the code so names say what they mean and the clutter is gone. Runtime behaviour must stay exactly the same, so future changes to RFID handling, searching and GPS filtering are easier to review.

The controller repeats the same boolean check in two places: in OnFirstActivated and again in the activation path before the RFID polling is restarted. Each time it tests whether a Bluetooth RFID device is configured and whether its type is SerialUpTo6000 or TSL, and stores the result in a local called "flag". A comment above the second copy explains that this means "using ARM or TSL RFID reader". I want that meaning in the variable name, so I call it isRfidReaderUsed in both places. The expression itself stays exactly as it is. Pulling the check into a shared property is tempting, but that is a structural change, and I am keeping this pass to renames.

The helper UetSelectedSearchType is clearly meant to be SetSelectedSearchType, because its comment says it reapplies a search type the user chose. It is private. It is called directly in the no-criteria branch and passed as the Action callback to OnSearch(false, …) in the criteria branch. Since it is private, renaming it, its direct call and the method-group argument should cover every use in this class. A project-wide search still needs to confirm nothing else refers to the old name, for example reflection or a string lookup.

The other generic locals get names that follow their role. The GPS wait counter, which stops after 20 tries of 100 ms, becomes waitAttempts. The loop variable in the radius filter becomes matchingSite, since each item is a site that passed the distance test and then has its DistanceInKM written. The formatted multiple-tag error string becomes message, since it is passed as the dialog body to ShowMessageDialogMessage. None of these renames touches control flow.

The riskier part is dropping casts. Removing (Action)null in OnSearch(bool) and (Action<bool>)null in KillBluetoothConnection is only safe if a bare null still resolves to the same overload. OnSearch(bool, Action action = null) is the only two-argument OnSearch I know of here, but I need to check that no other overload in the class takes a reference type second. The same applies to the BluetoothDisconnectMessage constructors, which I must inspect. If any overload could also accept null, the call becomes ambiguous or binds differently, and I keep the cast. The (double) cast on GPSRadiusInMetres in the radius filter can go only if the property's type converts implicitly to double. It is probably an integer type, which converts to double with the same value, so the >= comparison against the distance times 1000.0 is unchanged. If it were decimal the code would not compile, so the build tells me.

I am deliberately leaving a few things alone. The blocking Thread.Sleep wait for the first GPS fix stays, as does the DistanceInKM computed twice per matching site. Writing DistanceInKM onto shared entity objects stays too, even though the existing comment points it out. Changing any of them would mix behaviour changes into a rename pass.

For verification, a clean build shows that every renamed reference is updated and that overload resolution still works without the casts. Tests should confirm behaviour is unchanged. Restoring saved criteria should still reapply the pending search type after the search. Activating without saved criteria should still set streets and the search type. The GPS radius filter should keep a site whose distance exactly equals the radius, since the comparison is >=. Scanning two different tags should still show the multiple-tag error with both tags in the text.